Several local variables in the API class have names that say nothing, or that carry a leading underscore as if they were fields. Examples are `h` in the prestige callback, `_userName` in the leaderboard entry parser, and `_rank`, `_country`, `_name` and `_human` in the self-rank parser. They make the code harder to read and hide what each value holds. One case misleads outright: `_human` is written out under the "score" key. Please give these locals names that describe their contents, in line with the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In the prestige request, the callback keeps the returned human amount in a double called `h`. That value starts at 0. It is read from `ScriptData.GetDouble("human").Value` only when the response has no errors and `ScriptData` is non-null, and then it is passed to `done.Invoke`. The leaderboard entry parser keeps the display name in `_userName`. When that name is empty and the user id is at least six characters long, it falls back to the last six characters of the id. `ParseSelfRank` builds four strings, `_rank`, `_country`, `_name` and `_human`, with defaults of "--", `Country`, the display name or short id, and "0". It overwrites them from the first GSData entry when that entry exists. The underscore prefix looks like the field convention, so a reader may think these values outlive the method. `_human` ends up under "score", which hides its role.

This is a naming cleanup only, the same kind of work happening in other files where `num`, `obj` and `append` are being renamed. I'll use `human` in the callback, because it mirrors the "human" key being read. In the entry parser I'll use `name`, which also matches the field it fills. In `ParseSelfRank` I'll use `country`, `name` and `score`, and `score` is the name of the output key. `_rank` can't simply become `rank`, because a local `int? rank` is already declared inside the if block. C# won't let an inner local shadow an outer one, so I'll call the string `rankText`. I'll leave the existing `int? rank` alone. Renaming it instead would touch more lines for no benefit.

One thing needs care: `country` and `name` are lowercase locals, and static members called `Country`, `UserDisplayName` and `UserShortId` are read nearby. C# is case-sensitive, so `country = Country` still resolves correctly. I should still check that nothing else in the enclosing class is named `name` or `score` in a way that would confuse readers. Behaviour stays the same in every branch, including the existing edge cases. `GetDouble("human").Value` still throws when the key is missing. An id shorter than six still leaves the name empty. `GetInt("Human").ToString()` still gives an empty string when the value is null.

Tests should confirm that the outputs are the same as before. The prestige callback should receive 0 on error or when `ScriptData` is null. The entry parser should produce the id suffix when the name is empty. `ParseSelfRank` should return "--", the static country, the fallback name and "0" for a null or empty list, and should return the entry's values otherwise. A compile check covers the shadowing concern.